The cap used as the default for ladder combat leadership is called FURY_MAX, a name left over from a different mechanic. That misleads anyone reading GetLeadership or its docs. The constant's name should say what it actually limits, with its value and behaviour unchanged.

Util_ServerValue declares FURY_MAX = 100. GetLeadership passes it as the fallback to GetConfigInt("ladder_combat_leadership_max", ...), and the summary comment refers to it too. The number is correct, but "fury" has nothing to do with leadership. A reader has to work out that the fury cap doubles as the leadership cap. Worse, someone later tuning fury could change leadership by accident. I am renaming the constant to LEADERSHIP_MAX instead of adding a second constant beside it. A second constant would leave two names for one value and keep the confusion. The value stays 100, so the config fallback behaves the same.

I need to update the doc comment and the GetConfigInt call together. Because it is a public const, every other reference to FURY_MAX in the project has to be found and renamed, or the build breaks. If some of those references really mean a fury limit, that needs a look, since they may deserve their own constant rather than the rename. No behavioural test is needed. The compile, plus a check that leadership still defaults to 100 when the config key is missing, is enough.